The bulk export/import round trip writes its data file as UTF-8 and loads it with a UTF-8 character set. The target is a GBK-based setup, so Chinese text like 苹果 has to come back intact. The file should be in the encoding that LOAD DATA reads, and the bulk test should confirm it.

Today BulkSelectIntoOutFile opens its StreamWriter with a BOM-less UTF8Encoding, and BulkLoadDataInFile issues LOAD DATA with CHARACTER SET utf8mb4. I am moving both sides to GBK together: the writer uses Encoding.GetEncoding("gbk") and the LOAD DATA clause becomes CHARACTER SET gbk. If only one side changed, the file and the loader would disagree and multibyte text would be garbled. Anything that reads the exported file also has to decode it as GBK, so the example program's File.ReadAllText call gets the same encoding. On .NET Core, "gbk" probably needs the CodePages provider registered; that still needs a look.

The existing bulk test only checks that rows survive export, delete and reload, so a matching encoding mismatch on both ends could slip through. I am adding an assertion that reads the exported file as GBK and finds "苹果". That pins down the on-disk encoding that LOAD DATA relies on, not only the round trip.